The text-to-speech classes in the OCR namespace, which handle pages, sections and sentences, are hard to read and maintain. Many parameters are called `A_0`, and many locals are called `num` or `num2`. These names say nothing about whether a value is a speech option, a text, a position or a direction. The comments have to repeat "A_0" to explain anything.

I want every such name replaced with a meaningful one, consistently across the base class and its subclasses. Behaviour must stay exactly as it is. The goal is that the next person fixing navigation or sentence splitting can follow the code without guessing what each variable means.

In the section class, almost every public method takes a parameter named `A_0`, and its meaning changes from method to method. In `setSpeechOptions` and `setTableOptions` it is an option number. In `AnalyseText` it is the raw text. In `getTextToSpeech`, `setPos` and the private `SatzAn` it is a character position. In `Schritt` it is a step direction of 1 or -1. The locals are just as opaque: `num` is variously the index of a sentence end in `AnalyseText`, the last sentence index in `last()`, an accumulated position in `getPos`, a cell index returned by `Schritt`, and the total cell count inside `Schritt`. The comments on `getTextToSpeech`, `SatzAn` and `Schritt` have to name `A_0` to say anything, which shows the names are the problem.

I want a naming scheme the project already half uses, since `Filter` takes `pText` and `setText` takes `pCells`. Parameters get a `p` prefix and a role: `pOption`, `pText`, `pPos`, and `pRichtung` for the direction in `Schritt`. Locals get short German names in line with `Satz`, `AktSatz` and `Zelle`: `ende` for the punctuation index, `letzter`, `pos`, `zelle`, `satzNr`, `anz`, and `zellen` for the cell list. Plain loop counters become `i`. I considered only renaming the public signatures, but most of the confusion is in the locals, so a half-done rename would not help much. I also decided against restructuring anything at the same time, so the change stays reviewable as a pure rename.

Consistency across files matters. The abstract base declares `AnalyseText(string A_0)` and `setSpeechOptions(int A_0)`. The sentence and page classes override these and also have `setPos` and `getTextToSpeech(int A_0)`. If I rename only the section class, the overrides disagree with the base on parameter names. Named-argument calls would then bind differently depending on the static type. So I rename the base and the sentence and page classes in the same step, including the sentence class's private `Teil` and the page's `SaveSeiteToTxtFile` and `LoadSeiteFromTxtFile` (where `A_0` becomes `pFileName`). I still need to search the project for any caller that passes `A_0:` as a named argument, because that call would stop compiling.

A few spots need care so the rename cannot change meaning. `SatzAn` takes its position by `ref` and rewrites it into an offset within the sentence. `getTextToSpeech` and `setPos` depend on that, so the renamed `pPos` must still be the variable passed by `ref`. In `getPos` there is already a loop counter `i`, so the accumulator becomes `pos` rather than another `i`. In `Schritt`, `k` stays as it is and the cell count becomes `anz`. `zellen` differs from the method `Zelle` and the helper `Zellen` only by case or suffix, which C# treats as distinct. In `Filter` I should check that no other `i` is in scope before reusing it as the loop counter.

The comments get updated to the new names, and their content stays unchanged. That includes the note in `setSpeechOptions` about option 2 falling back to 3 for plain text, and the note in `AnalyseText` about which of ". ", "! " and "? " comes first.

Since nothing should behave differently, tests should pin down current behaviour before and after the rename. Useful cases are: sentence splitting on the three punctuation marks, including a match at index 0; `getTextToSpeech` for positions inside, at the boundary of, and past the last sentence; `setPos` followed by `getPos` returning the same position; and `next`/`perv` over a table with empty cells, which exercises `Schritt` in both directions.